Some local variable names in the ER diagram code don't match what they hold, and that makes the drawing and layout code hard to follow. In the method that builds the list of obstacle rectangles, a variable called `gridSize` is really the padding kept around the elements' bounding box and around the border strips. It has nothing to do with the editor's grid. In the code that draws relationship endings, names built on "Inventory" actually hold the text for an exact cardinality and its measured size. Rename these so each name says what the value is. Drawing and layout output must stay exactly as it is.

In the rectangle-collecting method, the value 24 is stored in `gridSize`. I expand each element rectangle by it to get `minPoint` and `maxPoint`. Then I reuse it to place the four border rectangles, each `gap` (12) thick, outside that box. Their lengths are the bound size plus three times the value. Nothing in this block snaps to a grid, so the name suggests a link to the editor grid that doesn't exist. If someone later changes a real grid setting, they might assume this value should follow it. The value is a margin or offset around the content, so `borderOffset` is the honest name.

I'm renaming rather than reading the value from an actual grid-size setting, because that would change behaviour: the border would move whenever the grid changes, and that isn't asked for. I'm also not turning 24 or 12 into class-level constants. The values stay local and unchanged, and only the identifier changes, inside this one method. The `maxPoint.X += 1` tweak and the `boundSize` computation stay as they are. The edge cases are the same as before. If `rects` is empty, `minPoint` and `maxPoint` keep their sentinel values, and the border math behaves exactly as it did.

In the same pass I'm renaming the cardinality label variables in the relationship ending drawer from "Inventory" to "Text". That covers the string, its measured size, and its half-size used for centering, and every `DrawString` call that uses them. I'll search the project for other leftover uses of either old name. A test here is mostly a regression check: the rectangle list for a known set of elements should be identical before and after, including the four border rectangles' positions and sizes. An Exactly ending should still render its number in the same place.